Reassembling a TCP stream breaks when sequence numbers wrap past 2^32 while out-of-order segments are being held. Held segments near the wrap get drained in the wrong order, so data is stalled or reassembled incorrectly. Held segments should be delivered in correct stream order even across the wrap.

When a segment fills the gap at Erwartet, the drain loop takes s.Voraus.First() and relies on Voraus being sorted by raw sequence number. Once sequence numbers wrap, a segment at a small value like 0x10 is really after one at 0xFFFFFFF0, but a raw-key ordering puts it first. The loop then computes ueber = (int)(f - s.Erwartet), sees a positive gap for the wrapped key and breaks, leaving the contiguous segment just below 2^32 undelivered.

Rather than rework how Voraus orders its keys, which probably touches other files, I pick the entry with the smallest (int)(v.Key - s.Erwartet). That signed distance matches the ueber check already in the loop, so overlapping segments with negative distance still drain first. MinBy is a linear scan each iteration, which is fine for small hold queues. A test should hold segments on both sides of the wrap, fill the gap, and check the reassembled bytes come out in stream order.